Callers of the spreading business filter have no simple way to tell whether a user has actually chosen any criterion. Without that, an unset filter can't be told apart from a real one, so empty filters can't be skipped or treated as "no restriction". The filter itself should be able to say it is empty.

The spreading filter class carries several optional criteria: city ids, an area, cultural practice ids, land lender ids, a nullable grassing-gap choice and a list of abilities. Today any caller that wants to know whether the filter restricts anything has to inspect each property itself. That check probably ends up repeated or missed, and it is easy to forget that a list can be null or merely empty. I'd rather put one method on the filter than scatter this logic across callers, so the rule lives next to the properties it reads.

The edge cases matter: each list counts as unset when it is null or has zero items. Area counts as unset when it is null, and HavingGrassingGap when it has no value. A test should pin a fresh filter as empty, a filter with only empty lists as empty, and each single criterion on its own as making it non-empty, including HavingGrassingGap set to any value. The callers that should use this still need a look, and so do the other files in this change.